When the player discards an item, or sells one from a stall, the game passes that item's key to the player's actor. Today the actor prints that key as a line of text above its name. At home, after throwing away a worn piece, the player carries a stray key string over the head. The actor should drop the gone item from what it wears, and nothing but the name should sit above the head.

Right now `c(string)` on `Actor` only stores its argument in the `status` field. The drawing method `c()` then draws that string above the name whenever it is non-empty, which moves `top` up one line of text height. The comment on the new code names the callers: discarding (8/9) and selling from a stall (9/28). Both of them pass the key of the item that is gone. So the field is not a status at all, and the key ends up drawn over the player. The call exists to say that this item is no longer worn. I'll make `c(string key)` walk the `r` vector backwards and remove every `ShopItem` whose `Key` equals the key. Walking backwards keeps the indices valid after `removeElementAt`. Removing every match, and not stopping at the first, also covers any duplicates. The `status` field goes away, and so does its drawing block, and the draw comment loses "its status".

The existing screen-pixel helper that checks for the name moves into the shared test helpers as `TextAbove(actor, above)`, with 78 pixels above the feet for the name. The map test now uses it. The shop test, after discarding the worn piece and going home, should wait until text shows at 78 but none at 96, one line higher, where the key used to appear. A check that the discarded item also leaves the worn list would be worth having too.